The MQ and HTTP clients share static resources: every HxMQClient uses one static ConnectionFactory and IConnection, and every HxHttpClient uses one static HttpClient. Disposing or creating one client therefore changes or breaks all the others. ReadQueue and ReadMessage replace the client's channel without closing the old one, so Dispose leaves consumers running. When the connection is refused, Dispose can throw. A failed queue declare is swallowed without any message. Each client should own its own resources and release them on Dispose. A refused client should fail cleanly, and read errors should be reported.

At present, HxMQClient keeps factory and connection as static fields. Constructing any client overwrites them for every instance, and Dispose calls connection.Dispose() on that shared object. HxHttpClient does the same with its static Service. Its Dispose only nulls the reference, so the HttpClient is never released, and a later instance can still null it for everyone. ReadQueue and ReadMessage both start by assigning ch = connection.CreateModel(). The channel the client was built with is orphaned, and Dispose can only reach the newest one. When the constructor's connection attempt fails, svc stays null and svc.Dispose() throws. The catch in ReadQueue is empty, so a PRECONDITION_FAILED from a mismatched redeclare goes unreported.

I'll make the fields instance fields and have Dispose use null-conditional calls, so a refused client disposes without error. HxHttpClient's Dispose will dispose its own HttpClient. I'll also wrap the PUT response in a using block so it doesn't leak.

For the channels, one option is to keep creating a channel per read and track every one of them so all get closed. It is simpler to reuse the channel the client already has and open a new one only if ch.IsClosed. That way Dispose closes exactly the channel the test captured at construction. Instead of ignoring the exception in ReadQueue, I'll write its message to the console. I still need to check that BasicCall on a refused client really answers Success false through its existing try block. The constructor comment says so, but I should confirm it.

The tests should cover four things. First, a client built with bad credentials ("nobody"/"none") returns Success false from BasicCall and disposes without throwing. Second, after ReadQueueToEvent or ReadToEvent, the channel taken from client.svc.ch before reading is closed once svc is disposed, which proves no replacement channel was swapped in. Third, a queue first declared non-durable and then read through ReadQueueToEvent writes "PRECONDITION_FAILED" to Console.Out. I'll capture that with a StringWriter and restore the old writer in a finally block. Fourth, on the HTTP side, disposing one factory leaves another client's Count succeeding.